The rate edit view models still write explicit nullable-int casts in the holiday conditionals that set calendar ids. The cast is noise that the language no longer needs. The calendar id should be written plainly in every place, with each rate and time-of-use period getting exactly the same value as today.

When HasHoliday is true, the current code sets rv.Rate.TimeOfUse.CalendarId to 900 and passes 900 into vm.ToTimeOfUse for both Rate.TimeOfUse.TouPeriods and rv.QunatityTimeOfUse.TouPeriods. Otherwise it sets and passes null. The cast to int? is there only so the conditional gets a type. With target-typed conditionals, the assignment target or the parameter type supplies that type, so I can write the null plain and get the same result. The sibling view model does the same thing with HolidayCalendarId, so I am changing both together to keep them consistent.

First I need to confirm the project's language version allows target-typed conditionals. If it doesn't, this won't compile. I also need to check that ToTimeOfUse has no overload that makes the plain null ambiguous, and that its parameter really is int?. Behaviour should not change. A test should pin down CalendarId and each period's calendar id as 900 with holidays on and null with holidays off.